The resize routine that reallocates the chart's sample arrays keeps track of how many series and how many points survive from the old buffer. It does this through two locals, `nmin1` and `nmin2`. Those names say nothing about what they hold, so the copy loops and the comment about new series are hard to follow. Rename them so the intent reads directly. Behaviour must stay exactly the same.

Today the method computes `nmin1 = Math.Min(seriesCount, this.seriesCount)` and `nmin2 = Math.Min(pointCount, this.pointCount)` whenever old `samples` exist. Both are left at 0 otherwise. `nmin1` bounds two things: the loop that reuses old arrays when the point count is unchanged, and the loop that copies into fresh `double[pointCount]` arrays. It is also the start of the trailing loop that allocates arrays for series beyond the old count. `nmin2` bounds the per-point copy and is the start of the loop that fills new points with 1E108 when `allocHidden` is set. So one counts kept series and the other counts kept points per series. The names `nmin1` and `nmin2` hide that, and the comment before the trailing loop even has to spell out what `nmin1` means.

I'll rename them to `keptSeries` and `keptPoints` and update every use, including that comment. I'm not restructuring the loops or replacing the locals with inline `Math.Min` calls. The zero default matters when `samples` is null, because it makes every series count as new. Keeping the locals keeps that case obvious and the change purely mechanical.

Nothing else in the method needs to change. Initial values, bounds and comparisons are all identical. Existing tests should keep passing, and I'd want them to cover a few cases. Resizing with no prior samples should allocate every series. Growing the point count with `allocHidden` should fill the tail with 1E108. Keeping the point count the same should reuse the old series arrays by reference. Shrinking either dimension should copy only the overlap.